When an admin order is processed, the member-rank assignment picks the wrong group. The first rank is never considered, and a lower rank that qualifies on UpgradeMoney overrides a higher one. The member should land in the highest rank they qualify for.

The loop over allMR runs from the last index down while i > 0, so index 0 is never checked. Inside the loop, a FastToBe below OM assigns mf.UserGroup from allMR[i].Id and stops the walk. An UpgradeMoney below UM also assigns it but keeps going. That means any lower index that also passes overwrites the result. With four ranks where indexes 3 and 1 pass on UpgradeMoney, the member ends up at index 1 instead of 3. The two branches behave inconsistently, and the bound excludes a rank for no evident reason.

I change the bound to i >= 0 and add a break after the UpgradeMoney assignment. The first match from the top then wins for either criterion. Reversing the loop direction would be another option, but it would change more code than making the two branches symmetric. Both comparisons stay strict, and the null checks remain as they are.

Tests should cover three cases: the top qualifying rank winning over lower ones on UpgradeMoney, index 0 being assigned when it is the only rank that qualifies, and no assignment when nothing qualifies.